The fund window subscribes to and unsubscribes from its tier-state reply using the bare number 13314. Nobody can tell which message that is, and the add and remove calls can drift apart. It should use the project's named message ID, consistently with other screens.

JiJin registers OnNpcTalkWindow for message 13314 in Awake. It does this before calling Global.mInterClient.IconTalk("foundation", "", "100") so the reply cannot be missed, and it removes the listener in OnDestroy, also with a hard-coded 13314. The literal says nothing about what it is. If either call is ever edited alone, the unsubscribe silently stops matching. I'll switch both calls to (int)MsgID.NPCTALK and keep the registration order and lifecycle exactly as they are. I prefer the shared MsgID enum over a private constant in this class because KaiFuHuoDong is moving its 13314 listeners to the enum at the same time.

That screen uses MsgID.MsgID_IconTalk, so I still need to confirm that NPCTALK and MsgID_IconTalk both resolve to 13314. Otherwise this window would wait on a message that never arrives. Ideally both screens use one member. A test should open the window and check that OnNpcTalkWindow fires for the foundation reply. It should then destroy the window and check that a later message of that ID no longer reaches the handler.